The wizard creates its TBD COM documents by looking up the "tbd.tbd" ProgID at runtime. That is late-bound and depends on the ProgID being registered, so it can break on machines where the registration is missing or different. Both the source and the notional documents should be created directly from the referenced TBD library type.

Right now the wizard creates both oSourceTBD and oNotionalTBD with Activator.CreateInstance on Type.GetTypeFromProgID("tbd.tbd"), then casts the result to ITBD. If the ProgID isn't registered, GetTypeFromProgID probably hands back Nothing and the failure is thrown from inside the retry rather than at compile time. It also ignores the interop reference we already have, since TBD.IBuilding is used a few lines above. Instantiating TBD.TBDDocument directly gives a compile-time-checked type and avoids the registry name lookup. The COM class itself still has to be creatable at runtime.

I keep both calls wrapped in Retry.RetryAction with the same 5 attempts and 100 delay, because COM server startup can still be flaky. The CType to ITBD stays so the rest of the code (open, Building) is unchanged. Other places that use the ProgID, and any late-bound helpers, still need a look. A test should confirm both the source and notional paths yield a usable ITBD that opens a file.